The parts-subset selection dialog always builds its parts tree in the application-wide parts tree language. Users want to choose the tree's language inside the dialog, with the tree rebuilt in that language, and to set a joint-method preference alongside it.

Today the dialog walks the system tree through Application.SpotPartsTreeSystem one segment of basePath at a time, so the tree always follows the global language. I want it to take a per-dialog language instead, so the lookup has to go through Application.get_SpotPartsTreeSystem with a treeLanguage field. That field starts from Application.SpotPartsTreeLanguage, so the default behaviour is probably unchanged. The language combo box and the priority radio buttons get their own setup routine, InitializePriorityControls. It runs right after InitializeComponent because it places its controls in splitContainer1.Panel2.

When the selected language changes, the tree must be rebuilt. So SetRootNodes saves its basePath, depth and hidden-folder arguments, and the combo handler calls it again with them. Edge cases: the combo handler may fire before SetRootNodes has ever run, so rootBasePath could still be null. SetRootNodes keeps the old DelFolders when args is empty, and the empty default array means a replay won't clear them. Tests should check that switching language rebuilds the tree from that language's system tree.